Error messages in the protocol report code (missing template, failed template load) are written as Interaction.MsgBox, while the rest of the project should use plain MsgBox. I want the calls made uniform across the forms and report builders without changing what users see.

Right now, when the ProtokolSIRAO.frx template is missing, this routine shows a critical OK-only box with the path and returns. If the loaded FastReport.Report is Nothing, it shows the "unexpected error" box and returns. Both calls go through Interaction.MsgBox. The same qualified form appears in the USJU protocol builder and in frnMain's save and academic-year checks. MsgBox is simply the unqualified name of Microsoft.VisualBasic.Interaction.MsgBox, so the explicit prefix adds noise and stands out from the plain style I want. If something else in the project is also called Interaction, the prefix could bind to it. That needs a look, but it is a further reason to drop it.

I keep the text, the MsgBoxStyle flags and the early Return exactly as they are. That includes the odd System.Convert.ToString around a literal, which I leave alone here. The other builders and frnMain get the same edit, and a search should confirm that no Interaction.MsgBox calls remain. A test should check that a missing template still shows the same critical message with the path, and that no report is built.